The CoE index calculation for parameter instances carries a redundant cast that makes the arithmetic harder to read. It should be simplified as part of the wider cleanup of needless casts, without changing any computed index, including the documented 16-bit wrap.

Today TempParam.CoeIndex is built from the hex base parsed out of tempList[CoeIndex], plus (i - 1) times TempParam.CoeDistance, with (i - 1) first cast to UInt16. That cast does nothing useful. C# promotes UInt16 operands to int for multiplication and addition anyway, and the outer (UInt16) cast already truncates the sum, which is the wrap the comment describes. Dropping the inner cast leaves the product as int arithmetic, probably with i as an int loop counter.

Results stay identical. Truncating to 16 bits before multiplying or after gives the same low 16 bits, and int overflow also wraps in an unchecked context, so even odd values of i would not change the outcome. I am leaving the outer cast in place, since the assignment needs it. A test should pin down the comment's example: base 2000h with distance 10h gives 2000h, 2010h and 2020h for instances 1 to 3. It should also cover a sum past FFFFh to confirm the wrap still happens.